After a PV bias write completes, the follow-up read-back is registered under the identifier "Read_PV_Bias_Value". This does not match the read-back sequence name used elsewhere for parallel shift, so the bias value is probably not refreshed. The bias read-back should use the shared sequence name so the displayed value updates.

Right now, when the SetPVBias sequence finishes, the code looks up "Read_PV_Bias_Value" in the sequence manager. If nothing is found, it registers a sequence under that name with ComprehensionLevel.Default and attaches ReadBiasValueSequenceStateChanged. The range and parallel-shift write paths are being moved to a single read-back identifier, "Seq_Read_ParallelShift". The bias read-back should resolve to that same identifier instead of a name of its own. That is probably what the device description actually defines, so the read runs and the value refreshes. I'm only changing the string in both the lookup and the registration and leaving the structure alone, so the two calls can't drift apart.

There is an edge case. If the LRV/URV code already registered "Seq_Read_ParallelShift" with level 0, the lookup here returns that existing instance. ReadBiasValueSequenceStateChanged then never gets subscribed, and only the other handler fires. The reverse case also needs a look. Since every one of these write paths has an UnRegisterSequence call for its write sequence, I still need to confirm how and when the read sequence itself gets unregistered. A test should run a bias write, check that the read-back resolves to "Seq_Read_ParallelShift", and check that the bias value updates. It should also do this after a range write has already registered the shared sequence.